The intervention screen misbehaves when it is re-created, for example after the phone is turned or when Android restores it after killing the process. Each time it comes back, a fresh set of its seven panels (intervention, photos before, services, machines, team, parts, photos after) is stacked on top of the ones the system has already restored, so panels show twice or lose their link to the right intervention. The screen should come back with exactly one copy of each panel, still showing the intervention it was opened for, with nothing lost.

Right now OnCreate always builds seven new fragments from int_id and adds them in one transaction to their containers: int_intervention, int_photos_av, int_prestations, int_engins, int_equipe, int_pieces and int_photos_ap. The only guard before that is the check that an intervention was found. On a re-creation the FragmentManager has already put back the fragments it had, so this code adds a second fragment to each container. My member fields then point at the new copies, not the ones the system restored.

There is a second problem underneath the first. The restored fragments come back through a no-argument constructor, and the fragment classes currently only take int_id, and the photo type, through a parameterised constructor. A restored fragment would have no intervention id. So each fragment class needs a public empty constructor. The parameterised constructor should also write its values into Arguments, and OnCreate should read int_id, and type for FragmentPhotos, back from Arguments. Once that is in place, the system can rebuild each fragment correctly by itself.

With that done, the fix in this activity is to create and add the fragments only when savedInstanceState is null. Otherwise I recover the existing ones with FindFragmentById on the same container ids, so that the fields the rest of the activity uses still point at the live fragments. I could tag them instead, as I plan for the main activity, where two fragments share fragment_container and an id alone can't tell them apart. Here each fragment has its own container, so looking up by id is enough and needs no new names. I won't add a transaction in the restore branch. The system restores visibility and the views, and none of these fragments is hidden.

Edge cases. The casts assume the fragment in each container is of the expected type, and that holds as long as only this code adds fragments there. FindFragmentById can only return the restored fragments if they were re-attached before this point, and I believe they are by the time the restore branch runs after SetContentView, but it is worth checking. int_id is still computed from the intervention before the branch, so the button handlers below it keep working in both paths.

A test should rotate the screen and kill and restore the process on this activity. It should then assert that each container holds exactly one fragment and that each fragment's int_id equals the opened intervention. It should also check that the two photo fragments keep "AV" and "AP" respectively.